Reading a setting by name does not work. ObterConfiguracaoByNome ignores the name it is given and returns the value of the last row in the configuration table. So as soon as any other setting is saved after, for example, the working folder, that other value is returned as the folder. Every helper call also leaves a SQLite connection open, and the lookup leaves its reader open too. The lookup should return the value stored under the requested name, or an empty string when there is none. Connections and readers should be released once each call finishes.

Right now ObterConfiguracaoByNome runs an unfiltered SELECT on CONFIGURACAO. It reads every row and keeps VALOR from whichever row comes last. The nome argument is never used. With only one row in the table this happens to look correct. Once a second setting exists, any caller asking for one name can get another setting's value. Whoever sets the folder and then reads it back is exposed to this. DbConnection makes things worse because every call opens a new SQLiteConnection and overwrites the static field. None of the callers (CriarTabelaSqlite, ObterConfiguracaoByNome, Salvar, Deletar) ever close the connection they get. The reader in the lookup is not disposed either, so file handles pile up for the life of the process.

For the lookup, I add a WHERE on NOME_CONFIGURACAO and bind nome as a parameter. That matches how Salvar and Deletar already pass values, instead of concatenating the name into the SQL. I keep the loop that overwrites valor on each row. The table has no key or unique constraint, so the same name can appear more than once, and taking the last row read keeps the old behaviour for duplicates. Without an ORDER BY, "last" is whatever order SQLite returns, which is probably insertion order. I note this but do not change it.

For the leaks, I could make DbConnection reuse the static field as one shared connection. The field makes that look intended. But then I would have to decide when it is opened and closed and how it behaves across threads, and it still would not say who owns it. It is simpler for each method to take the connection it gets from DbConnection into its own using block, next to the command, and to wrap the reader in a using as well. The static field is still overwritten, so I update the doc comment to say callers dispose their connection rather than leave it open. I also considered adding a unique constraint or switching to an upsert. I do not, because that changes the schema of databases that may already hold duplicates. Deletar already removes every row with a given name.

Edge cases: when no row matches, the reader has no rows and valor stays "", which is the documented result. If nome is null, the parameter probably binds as NULL, equality matches nothing, and "" comes back. The return valor inside the using block runs after the reader's block has closed, and the connection is disposed on the way out, so the value is already copied. Disposing the connection also disposes nothing the command still needs, because each command is created and used entirely inside the block.

Besides the four methods here, any other caller of DbConnection in the project still needs a look to confirm it disposes what it gets. Code that calls ObterConfiguracaoByNome with a name nobody ever saves will now get "" instead of some unrelated value. That is correct, but it may show up in callers that depended on the old behaviour by accident.

A test should set the folder through the normal path and then insert a different setting directly into CONFIGURACAO, for example OUTRA_CONFIGURACAO pointing at another directory. It should then check that files are still written under the configured folder. That pins down that the lookup honours the name and does not simply take the most recent row.